A test that switches CultureInfo.CurrentCulture to da-DK to check a decimal insert resets it to the invariant culture afterwards, not to whatever culture was active before. This leaks a changed culture into later tests on the same thread, which can make them order-dependent or fail.

The test runs DB.InsertOnTable under a da-DK culture so the decimal 7.0m and the DateTime get formatted with a comma and dots. The try/finally is right in spirit, but the finally block sets CultureInfo.CurrentCulture to CultureInfo.InvariantCulture. If the runner's thread started with some other culture, for example the machine's own culture, then everything running after this test on that thread sees invariant formatting. Any test that relies on the ambient culture would then depend on run order.

The fix is to save CultureInfo.CurrentCulture in a local before switching to da-DK, and to restore that saved value in the finally. The try/finally stays, so the culture is restored even when the assertion throws. The trailing QueryOnTable assertion runs after the restore and uses parameters, so it should not depend on culture. CurrentUICulture is never touched and needs nothing. The test already checks the insert under da-DK, and that stays as it is.